Two problems need fixing in the importer. Custom horizons in imported project files do not load, because the horizon file path is read incorrectly from the XML. Monthly time-series requests also crash when no license is active. With no license, the importer should log the problem and carry on without monthly data.

In the custom-horizon branch, the importer passes horElement.ToString() to HorizonImporter.LoadFromDisk. For an XML element, ToString returns the serialized markup, tags included, not the text inside. So LoadFromDisk gets something like an element string instead of a file path, and the custom horizon never loads. Using horElement.Value gives just the element's text content, which is what the path needs. Probably other elements in this importer already read .Value. Their uses still need a look to confirm.

When no cached monthly data exists, the code builds a webservice URL using app.LicenseManager.CurrentLicense.Serial. If CurrentLicense is null, this throws a null reference. I plan to check for the null license first, log an informational message naming startDate, and return null. Callers should already cope with a null result, but that still needs checking. Tests should cover two cases: a custom horizon path in the XML gets loaded, and a null license returns null without trying a web request.